The mail scanner misbehaves when the breach lookup goes wrong. A failed lookup, such as a response that is not a breach list, can still end up reported as a result. Each rate-limit cooldown also starts a nested check loop instead of retrying. Failures should report nothing, and retries should not nest.

In CheckMail, after the access-limit cooldown of 10000 ms, the code calls CheckMail again with the same token. That inner call only returns once the token is cancelled. Every rate-limit hit therefore pushes one more loop onto the stack, and the outer pass does not resume until the token is cancelled. Since the retry sits inside the existing loop, a plain `continue` after the delay is enough: the next pass repeats the lookup, and cancellation still ends it through the token.

The generic `catch (Exception)` only logs. `model` can then still hold a value, probably from an earlier pass or from a partial assignment before the throw. The `if (model != null)` check would then report it as if the lookup had succeeded. Setting `model = null` in that catch means a failed lookup reports nothing. A test should point the API URL at a path that answers with an object instead of a list, and assert that no report arrives.